The header comment on the Load Defaults dialog class leans on history, with phrases like "the first commit's" and "declared nowhere under this name", that a reader can't check and that no longer fits, since the file now declares the class. It should say only what the code is and how it is used.

The comment above SynLoadDefaultsFrm says the class is declared nowhere under this name and calls TLoadDefaultsDlg "the first commit's" dialog. The file declares SynLoadDefaultsFrm right below that comment, so the first claim now contradicts the code. "First commit" points to history that tells a maintainer nothing about the class. The useful facts are worth keeping. The main window creates the dialog as SynLoadDefaultsFrm and holds it in SynLoadDefaultsFrmUnit.gLoadDefaultsDlg. The base is TLoadDefaultsDlg, defined in SynchroStudio/Synchro/Views/SynLoadDefaultsFrm.xaml, and the detector template window uses that name. I'll keep those facts and drop the history.

I'm only rewording the comment, not moving or renaming anything. The class, its namespace and its base stay as they are. The same cleanup runs through the related files. Commented-out usings there now read "(no such namespace)". Other headers lose "first commit", "written from" and "declares nowhere" phrasing while keeping their pointers to caller files. No behaviour changes. The build should be identical, so the only check is that everything still compiles.